Two things go wrong during a run. When a terrain chunk is dropped behind the sled, the meshes built for it stay in memory, so long runs keep piling up meshes. And when the player holds the brake with one thumb while swiping the gas with the other in mid-air, the swipe is not handled cleanly: it should be seen exactly once and should hold a trick, but today it is not reliable. Both should work, and tests should keep them working.

Chunks are built with meshes on their children's MeshFilters. Unity does not free a mesh when the object holding it is destroyed, so a chunk dropped behind the sled probably leaves its meshes behind. The fix probably belongs where a chunk is dropped, destroying each sharedMesh it built. I need to check that those meshes are not shared with a prefab asset, because destroying shared meshes would break other chunks. The test collects the sharedMesh of every MeshFilter under each ChunkGameObject after StartGameScene, asserts the list is not empty, starts the game, drives 30 units with Drive(30, false), and asserts that at least one collected mesh now compares equal to null.

For the swipe, both the gas and the brake are ContinuousSwipe components. The brake sits under the sled's transform as the gas's sibling, which is how the host builds them. With two fingers down, the gas probably reads the wrong touch, or the brake also reacts. The result is either a doubled SwipeStartNotification or a trick that gets dropped. Each button should follow only its own pointer. I need to look at how ContinuousSwipe matches a Touch's fingerId to the pointer that pressed it.

The test lifts the chassis 8 units and zeroes its velocity so the sled is in the air. It presses the brake with pointerId 1 and the gas with the default pointer, then for 21 frames feeds a still finger 1 and a finger 0 that moves up 20 pixels each frame. It zeroes angular velocity every frame so the sled's spin does not interfere. It then pins exactly one SwipeStartNotification and TrickRider.IsTricking being true.